The vehicle test suite has one long test that checks two unrelated things in the same street scene. It checks that the traffic lights follow the barrier and switch on and off near the player. It also checks that street lamps and signs line the roads. When any one of those checks fails, the whole test fails, and it is hard to tell which feature broke. Split the test so each feature fails on its own, with its own name. Also drop an unused local in the ramming test.

Right now TrafficLightsFollowTheBarrierAndPropsLineTheStreets builds the scene inline. It boots the game, adds a perekrestok_stop barrier, and adds two paths: one along z 30 and a walkway at z -60. It then runs the host for 0.1 seconds. After that it checks the SYMETIA_TrafficLight poles, their lamps, and whether they are active relative to the player. It then goes straight on to count SYMETIA_StreetLamp objects and check their z values, plus whatever sign checks follow. Two features share one test, so an assertion in the traffic light part stops the lamp checks from ever running.

I'll move the scene setup into a static StreetScene helper that returns the player. I'll leave a short comment on it describing the barrier, the road and the walkway. Then I'll split the body into TrafficLightsFollowTheBarrierNearThePlayer and StreetLampsLineTheRoadAndSignsStandAtTheStops. I prefer this to two copies of the setup, because the expected positions depend on that exact layout: poles at (0,0,54.2) and (20,0,45.8), lamps at z 24.5 or 35.5. Those numbers should come from one place.

One edge case matters. The traffic light test moves the player to Vector3.zero, and the lamp checks used to run after that move. In the new test they run on a fresh scene with the player where BootGame leaves it. The lamp count of 9 and the z values are probably independent of the player, but I'll confirm they still hold. The lamp test doesn't need the player, so it can discard the return value. The same goes for the unused player variable in RammedCarRespawnsAndHitPedestrianFallsAsRagdollWithAQuip, where I'll just call TrafficScene(1, 1) without assigning the result.